During sign-up, if the user goes forward to the verification-code page and then back, the telephone prefix box comes back empty, even though it showed the default prefix (for Italian locale, "IT +39") the first time. If the user then sends the form again, the account is saved with the bare number instead of the full international one. Going back should leave the prefix as it was, so that a resent sign-up still stores the telephone with its prefix.

The routine in FStart that prepares the prefix box fills TextEdit1's items from the dial-code list only when the list is still empty. While filling, it works out S, probably the entry that matches the current locale. It then sets TextEdit1.Text = S no matter what. An existing comment already says so: once the list is filled, S stays empty, so any later call clears the text. Going back from the code page runs this routine again, which blanks the prefix. The sign-up then builds the telephone without "+39".

The smallest fix is to set the text only inside the branch that fills the list, right after the loop. The first call still shows the default prefix, and later calls leave the box alone. The other option the code suggests is to work out S on every call. I reject it because it would overwrite a prefix the user had picked by hand whenever they step back and forth. Leaving the existing text alone keeps both the default and the user's choice. The old comment describes the bug, so it goes away. The surrounding Try/Catch stays as it is.

The test should run the sign-up on a fresh machine with Localita set to "it". It enters the email, password, phone and the three checkboxes, and checks that the wizard reaches XtraTabPage20. It then goes back and asserts TextEdit1 still reads "IT +39". Finally it sends again and checks that utenti.json stores "+393331234567" as the telephone for that email. That last check pins the effect a user would actually notice. I also widen the class summary to mention the sign-up.